Under Mono, choosing File > New or opening a saved project fails when a text box on one of the open pages has the keyboard focus, for example the server box on a Setup page. Clearing the pages throws from inside TabControl.SelectedTab, so the user cannot start over or load a project. New and Open should always clear the pages and reset the tree, wherever the focus happens to be.

Today ResetProject and the file-loading path both call tcPages.TabPages.Clear() straight away. If a control on one of those pages holds the focus, Mono's TabControl apparently trips over the page being removed while it still owns the focused control, and the exception surfaces in SelectedTab. Nothing moves the focus off the pages beforehand, so the crash depends only on where the user last clicked. My fix is to call trvActions.Focus() just before each Clear. The tree is outside the tab control and always present, so it is a natural place for the focus to land, and it is cheaper than trying to find and unfocus whatever child currently holds it. Both call sites need the fix: the one in ResetProject, and the one on the load path after the old actions' DataChanged handlers are detached. I'll add a short comment at each spot so nobody removes the call as pointless.

The test should save a project holding one SQL Script node. Then it opens a Setup page by double-clicking, focuses txtServer and asserts that the box is focused. After that it runs New and checks that there are no tabs and the tree is back to an empty Root(). It then repeats the focus setup and loads the file, checking that there are no tabs and that Root holds just "SQL Script". The temp file should be deleted in a finally block.